In the VidGrab video control, the field holding the dock setting saved before going full screen is misspelled as "m_OldDockStype". The typo makes the full-screen save-and-restore code harder to read and search. Give the field a correctly spelled name without changing behaviour.

The control keeps the dock setting it had before going full screen in a private field, m_OldDockStype. When it enters full screen it detaches itself from m_ParentControl and saves Dock, Size and Location. When it leaves, it disposes m_FullScreenForm and puts Dock, Location and Size back. The field works as it is. The name is just a typo for "Style", which sits badly beside System.Windows.Forms.DockStyle and is easy to miss when searching. I'll rename it to m_OldDockStyle rather than leave a comment, because a private field is cheap to rename.

There are three places to update in this file: the declaration, the save when entering full screen, and the restore when leaving. Because the field is private, nothing outside this class should depend on it, but I'll still search the project for the old spelling. A build that compiles is the main check. Beyond that, a quick manual test of entering and leaving full screen should show the control coming back with its original Dock value.